When the contact page looks up master names by SSN, by driver's license number, or from a scanned license, the query is not given a limit for this screen, so a broad match can return far more records than are useful. These three lookups should be capped at 30, while still telling the page when more records exist.

Today the SSN, driver's-license and license-scan branches each call `_contactData.GetMasterNamesByContactOptions` with only the search model, so they rely on whatever default limit the data layer has. The fix is to pass `maxRecordLimitPlusOne: 31` at all three call sites. The "plus one" naming suggests asking for one record past the limit of 30, so a 31st row shows the result was cut off without a separate count query. I use a named argument so the value cannot land on some other optional parameter. I am not changing the method's default, because other callers probably depend on it.

Edge cases: exactly 30 matches should count as complete, and 31 should count as too many. I still need to check how `masterNameResults` is used further down, to confirm it compares against 30 and does not show the extra record as a normal result. I also need to check the other branches of these `if` blocks for consistency. A test should mock `_contactData` and verify that each of the three search types passes 31. It should also pin down how the page behaves when it gets 30 results versus 31.